A few local variable names in the flashlight screen code are misleading. One `RectTransform` is named as if it were temporary scratch data. The looked-up `FlashlightPage` is called `flash`, which reads like a flash effect or boolean. The same kind of naming drift shows up in the charm reward popup and the flashlight unlock check. Rename these so the code says what each variable holds, with no change in behaviour.

In `FlashlightScreen.open()`, the iPhone X adjustment casts `transform` to a `RectTransform` called `tmpRect` and pushes its top offset to -20. That value is the screen's own rect, not a temporary. I'll call it `screenRect`. In the page-change handler and again after a purchase, the component fetched from `m_tabView.pages[m_currentPage]` is named `flash`. It is then used for `OnTabSelected()` and, in the first spot, assigned to `m_currentFlashlight`. `flashlightPage` matches its type and avoids reading like a light effect. Neighbouring files have the same problem: in `CharmRewardPopup`, a `PlayerData` is stored in a variable named `dataController`, and in `FlashlightState` the parsed `level` sits right next to `playerData.levelData.level`. I'll rename those to `playerData` and `unlockLevel` in the same pass.

These are purely local renames, so I'm not adding helpers, comments, or field changes. The -20 offset, the `TryParse` fallback that leaves the light locked, and the `>=` comparison all stay as they are. The main risk is missing a use and either breaking the build or shadowing something. Each variable lives inside a single method body, so a compile is the main check. A quick manual pass should confirm that switching tabs, buying a flashlight, and level-gated unlocking behave exactly as before.